Enemies are meant to be driven by the EnemyAI component, but the player's sight trigger still looks for the older EnemyAI_Alternate component. On enemies set up with EnemyAI, waking and sleeping them as they enter and leave the player's view fails, and they are not tracked as targets properly. The sight logic should work with EnemyAI, with the same behaviour as today. The blades, gun, melee and targeting code should agree on the same component, so an enemy behaves the same whatever hits it.

When an Enemy-tagged collider enters the sight trigger, the code turns on its NavMeshAgent, ThirdPersonCharacter, AICharacterControl and EnemyAI_Alternate, and makes the Rigidbody non-kinematic. It then adds the enemy to playerscript.enemiesInSight if it is not already there and that component's isDead is false. On exit, if the enemy's playerDetected is false and it has no RunCirclesNavMesh, it turns the Animator, agent, controllers and AI off again and makes the body kinematic. All of these lookups name EnemyAI_Alternate. On an enemy that only carries EnemyAI, GetComponent returns null and the isDead or playerDetected read throws.

I am switching every reference here to EnemyAI rather than checking for either component. A dual lookup would double the GetComponent calls on every trigger event. It would also keep two AI types alive that both need isDead, playerDetected and enabled kept in line. Every Enemy-tagged collider must carry EnemyAI, or these lines fail, and the comment should state that rule. The behaviour stays the same: dead enemies are never added, duplicates are skipped, and detected enemies stay awake after leaving.

The other callers must move at the same time, or enemies end up half-handled. These are NinjaBlades, PlayerWeaponScript, PlayerScript's target selection and PlayerAttackCheck. NinjaBlades calls Reset(false), so EnemyAI needs that method. A test should check that an entering enemy has EnemyAI enabled and is listed once. A dead one should not be listed. An undetected enemy that leaves should be disabled, and a detected one should stay active.